The recursive repair helper is currently callable as an extension method on any object, so it shows up on every value in the codebase and invites accidental calls. It should be invoked explicitly on its owning class, while view model repair behaves exactly as before.

Right now the signal-processing path walks the public instance properties of viewModelBase. It skips those declared on ExtendedBindableObject or BindableObject, and calls RepairClassRecursize on each value through extension syntax. The results are OR-ed into wereChanges, and RaisePropertyChangedAll fires when anything changed. Public fields are walked as well, calling the helper with isForSignalProcessing: true, but their results are not OR-ed into wereChanges. Because the helper hangs off object, it probably appears in autocompletion for every type, and call sites hide where the logic lives.

I am dropping the extension form and calling ProcessXamarin.RepairClassRecursize(value, isForSignalProcessing: true) with the same arguments. The iteration, the skip check and wereChanges all stay as they are. Null values from GetValue were already handed to the helper, and they still are, so its null handling needs to stay the same. Every other call site across the project also has to move to the static form, or the build breaks. A test should confirm that a view model with a repairable property still triggers RaisePropertyChangedAll.